In the Game time-formatting branch for values from one minute up to under an hour, the local strings holding the minute and second parts have cryptic names (sSt, s1S). That makes the "00:MM:SS" output hard to read and easy to mix up. Give them clear names without changing the output.

The branch handling f >= 60 and f < 3600 splits f into min and sec with integer arithmetic. It zero-pads each value below 10 and returns "00:" joined with the minute and second strings. Those strings live in locals called s1S and sSt. Neither name says which part it holds, and nothing ties s1S to minutes or sSt to seconds. A reader could easily swap them in the return expression and the mistake would be hard to spot. I'm renaming them to minString and secString.

This is a pure rename. The conditions, the padding and the format string stay exactly as they are. I'm deliberately not restructuring the code, for example by switching to a format specifier, so the behaviour can't shift. Both variables are local, so nothing outside this method needs to change. A test should pin the output at boundaries: 60 gives "00:01:00", a value with single-digit minutes and seconds gets padding on both, and 3599 gives "00:59:59".